The phone-list code builds its request header and checks the response status in a roundabout way. It calls String.Concat("Bearer ", token) for the header and compares the status against String.Concat(200). A comment is needed just to explain that this gives "200". The aim is to make these spots read plainly and match the neighbouring product and client code, with no change in behaviour.

Both methods that fetch "/data/phones" do the same two things. They build the Authorization header with String.Concat("Bearer ", User_Info.Token). They test the parsed status with status.Equals(String.Concat(200)). Concatenating a single int only turns it into the text "200", so the check is really a string comparison against the literal. The first method even carries a comment saying so. Nearby handlers already use "Bearer " + token and status.Equals("200"), so these two spots stand out.

I'll write the header as "Bearer " + User_Info.Token and compare against the literal "200" in both methods. The explanatory comment then goes, since the literal speaks for itself. Converting the status to an int would also work, but it would add a parse that can throw on odd server text, and it would break the pattern used elsewhere. Behaviour stays the same: concatenating a null token gives "Bearer " either way, and Equals on the status string is unchanged. I'm leaving the request timeout and the deserialization of jobj["resp"]["phones"] alone. A test can confirm that a response with status "200" still fills the phone list, and that any other status does not.